The four buyable cars have paper-craft names in the shop and garage: PAPER BUGGY, CARDBOARD PICKUP, ORIGAMI RACER and TISSUE MONSTER. These should be plain vehicle names (buggy, pickup, racer, monster truck) so players, and tests that look for on-screen text, see straightforward labels.

Each entry in carsPrefabs is built by car() from an id, a display name, a price, three further numbers and a flag. The labels I want to change exist only in that name argument. So I change the four strings here and leave the ids, prices and other values as they are. The first car still costs 400. That matters for the new menu test, which buys car 0 at level 1 and expects 300 money left. Saved progress is probably unaffected, because OWNED_CARS looks like it stores ids such as "0", not names. I should confirm nothing else reads the car name as a key.

For the fourth car I use "MONSTER TRUCK" rather than a bare "MONSTER". It describes the vehicle and probably reads less like the monsters mission's creatures. Any test or text check that uses the old names needs updating. A test should pin down that the shop shows the new names and that buying still takes the same price.